The border-building code in the Board class declares its neighbour flags as locals with an m_ prefix, such as m_top, m_left, m_topleft and m_bottomright. In this class the m_ prefix marks member fields, as in m_CellMat and m_CellBorderPrefab. So anyone reading the method can easily take these short-lived booleans for fields, or wonder whether they hide one. I want the locals named by the usual local convention so the code reads clearly and matches the rest of the class. Behaviour must stay exactly the same.

The method loops over the cell matrix. For each valid cell in m_CellMat it runs four similar blocks, one per side: top, left, right and bottom. Each block asks IsBoardPositionValid for the side, its two adjacent diagonals and the two side neighbours next to those diagonals, and keeps the answers in booleans. When the side neighbour is invalid, it creates a border from m_CellBorderPrefab and parents it under the cell's "Border" child. It then works out two corner indices: 1 when the diagonal is valid, 2 when only the orthogonal neighbour next to it is valid, and 0 otherwise. The logic is fine. The issue is only the names.

The booleans are called m_top, m_left, m_bottomright and so on. They sit right beside real members like m_CellMat and m_CellBorderPrefab, so the prefix says "field" when these are block-scoped temporaries. A reader has to check whether a field called m_top exists somewhere else in this partial class, and whether a local is shadowing it. Since Board is partial, that check means looking through other files too. Dropping the prefix makes it obvious at a glance that the values are computed right here and thrown away.

The code also suggests a bigger refactor: compute all eight neighbour flags once per cell, or pull the four near-identical blocks into one helper that takes a direction. I'm not doing that here. Either would change the structure and the number of IsBoardPositionValid calls, and it would make review harder than a simple rename. Each block keeps its own declarations in its own braces. That is why the same names, such as left and top, can be declared again in later blocks without clashing. The rename keeps that scoping, so no block can see another block's variables.

One thing to check is collisions. The bare names top, left, right, bottom, topleft and the rest must not already be locals in the enclosing method, or the compiler will reject a same-named local in a nested scope. They also shouldn't match fields on Board, where a local would silently hide the field inside that block. That second case is legal but confusing, so I'll probably look through the other parts of the partial class. The index variables like topleftIndex and leftbotIndex already lack the prefix, so the new names fit with them. I also need every use renamed along with its declaration. That covers the `if (!top)` style guards and each if / else-if pair inside the four blocks. Missing one would either fail to compile or, worse, pick up a same-named field if one exists. Nothing outside this method refers to these locals, so no other file needs to change.

The comment about diagonal precedence describes behaviour, not names, so it stays accurate as written.

For testing, behaviour must be identical. A good check builds a board with an irregular layout that has invalid holes, edges and concave corners. It then confirms that each cell gets the same number of border objects under its "Border" child, with the same corner indices, as before. Cells at the matrix edges are worth including, because IsBoardPositionValid is called with out-of-range coordinates like i-1 or j+1 there. A cell whose diagonal and adjacent side neighbour are both valid should also be covered, since that is where index 1 beats index 2.